The configuration code, and several views and services, carry explicit casts that do nothing: a value cast to the type it already has, or to a type the compiler would convert to on its own. They clutter the validation and version-parsing code and hide what actually matters there. Remove that noise so the code reads cleanly, with every result and range check behaving exactly as it does today.

In the validity check, `ExtruderTemperature`, `PlatformTemperature`, `TopInfill` and `BottomInfill` are each cast to `(float)` before going to `CheckMinMax`. `RetractionDistance` and `PrintSpeed` in the same chain are already passed without casts. Dropping the casts only keeps the same meaning if overload resolution still picks the same `CheckMinMax`. That probably holds if the properties are already float. But if there is an int overload, the infill checks with bounds 50 and 150 could switch to it. So I still need to look at the property types and the overloads. Comparing whole numbers against those bounds gives the same answer either way, though. The platform branch on `ConfigurationHelper.MachineCore` and its ranges stay exactly as they are.

In `SofwareVersionStringToInt`, every `byte` is promoted to `int` before `<<`, and shift binds tighter than `|`, so the `(int)` wrappers add nothing. A first part of 128 or more still yields a negative int, as it does now, and malformed strings still throw from `byte.Parse` or the indexing. The same cleanup applies elsewhere: the byte-over-100 division, the `ImageSource` casts, the `Action` casts on `BeginInvoke`, and `(IChain)null` for `PrintFile`. For the last two, the build has to confirm that the target overload or constructor is still unambiguous. A test should pin the validity result at each range boundary and `SofwareVersionStringToInt` outputs, including a high first octet.